When saving a job without a job name or file name, the warning appears and the save dialog reopens, but everything I just typed is gone and the previous values come back. After I fill it in correctly and save, the job fields can still end up holding the rejected attempt's values. Both should keep what I entered.

In the save-job handler, once `FrmJob` closes with OK, the code checks that `JobFileName` and `JobName` are non-empty. If either is empty, it shows the message and calls `menuItemSaveJob_Click` again. Only after that branch does it copy the dialog's values into `jobName`, `jobSrcDir`, `jobDestDir` and `jobFileName`. So the reopened dialog is built from the stale fields, and the user's partial input is lost. Worse, when the nested call finishes (perhaps after a successful save), the outer call then overwrites the fields with the invalid attempt's values.

The fix is to do that copy first, right after OK, before validating. The retry then starts from this attempt's name and file name. Because the outer frame no longer writes anything after the recursion, a successful nested save's values are left intact. The folders come from the fields too, and the handler probably refreshes those from the typed paths before opening the dialog, so that part needs a quick look. Cancel still leaves the fields untouched. A test should check two things: an empty-name attempt prefills the retry with its file name, and after a valid retry the fields hold the saved values.